The frame-handling code has redundant casts that add noise: a depth buffer copy goes through an unneeded intermediate cast, and an already-typed colour frame clone is re-cast before it reaches its handler. This is a readability cleanup, and frame handling must behave exactly as before.

In the depth path, the code copies the frame into _DepthBuffer and then casts its Clone() to ushort[] by way of Array. Per the comment, the buffer is a short[] being reinterpreted as ushort[]. Clone() already returns object, and object to ushort[] is an ordinary explicit cast, so the Array hop adds nothing. It is the runtime that lets a short[] pass as ushort[], and that holds either way. In the colour path, clone is already a Bitmap, so casting it to Bitmap again inside the lambda passed to BeginInvoke is a no-op. The same kind of cleanup is probably going on in nearby files, such as the float and byte casts on literals.

I keep the cast to ushort[] itself, since that is the reinterpretation the comment describes. I also keep the Clone() calls, because the comments say handlers need their own copies. Nothing outside this file should need to change. A check would confirm that depth frames still reach the controller as ushort[] with the same values, and that colour frames still arrive as Bitmap copies.